The final-score count-up on the post-game screen never properly finishes. It keeps creeping toward the total without ever getting there, so anything waiting on it stalls. It should stop once the shown score is effectively at the total, so the screen can move on.

CR_ShowFinalScore loops while amount > 0. Each frame it adds 2% of what remains, and amount presumably shrinks by that same add. That is a geometric decay, so amount never reaches zero in any reasonable time. Once it becomes tiny, amount * 0.02f probably rounds to zero in float and amount stops shrinking at all. The loop then keeps yielding every frame and the coroutine never ends. I'll stop the loop once less than 0.005 remains, which is half a hundredth and too small to show. I prefer that to forcing a minimum step, because it keeps the slow-down easing that the doc comment describes, and I'll update that comment to mention the cutoff.

The shown value can now stop a fraction below the true total. I need to check the code after the loop, and any display formatting, so that the exact score is shown at the end. No other files change, but whatever waits on this coroutine needs a look. A test should pin down that the coroutine ends within a bounded number of frames, that the final shown score matches the total, and that beeps still fire every BEEP_DISTANCE.